In the search list's advanced criteria, typing a start day, or a range of days, on a date field such as the task start date does not list the tasks that start then. Date filters should work the way text and yes/no filters already do.

Today f_Filtre wraps Filtre_Primaire and Filtre_Secondaire in parentheses and joins them with " AND ", and the result goes to a DataTable filter. The filter zones build their date criteria in SQL Server syntax: CONVERT(datetime,'yyyyMMdd',112), or 'yyyy-MM-dd HH:mm:ss.fff' with style 121. The DataTable expression engine probably does not understand CONVERT with a style, so a date filter does not list the tasks. Text and yes/no filters produce plain expressions, so they keep working.

Changing the filter zones would touch every caller that relies on SQL Server syntax. Instead I rewrite only the joined string with one regex. It makes the dashes optional and accepts style 112 or 121. It turns the year, month, day and any time tail into a #MM/dd/yyyy ...# literal, so both forms come out as invariant DataTable dates. A test should show that a single day lists only the task starting that day, and that a range of days lists the tasks inside it. It should also confirm that text and yes/no filters still list their tasks and that no message box appears.